Comments across the codebase still carry internal tracker references, such as issue numbers prefixed with "#" beside the skill-tooltip handlers in HudSet. These IDs mean nothing to anyone reading the code outside our tracker. Remove them and keep the explanatory Korean text intact.

In HudSet, OnCineBattleCryEfxFinish and OnSkillPauseFinish each carry a comment that starts with an issue number. One reads "#10966", the other "#10985". After the number comes a short Korean note. It explains when the skill tooltip appears: after the cast cinematic ends, or right when the cast pause finishes if there is no cinematic. The note is the useful part. The bare ticket numbers point readers to a tracker they may not be able to open. Both methods just call ShowSkillTooltip, and that stays as it is.

I am removing only the reference prefix and the dash after it. The sentence stays, since it documents which of the CineBattleCryEfxMgr and cinemachine TimeScalor callbacks shows the tooltip for each kind of skill. Deleting the comments outright would lose that intent. The same cleanup applies in the other files that have similar tags: EffectScaler, the ATK-style tag in PlayerSpellInfo, and the RTT numbers in UI_ArenaManager. This is comment-only work, so there is no behaviour to test. A compile check is enough.